The connection setup code casts the server-types value to `object` before passing it to `SetProp`, and similar code elsewhere does the same. The redundant casts add noise and can hide real type mismatches. We want them gone, with identical behaviour.

When the ADS connection is built, `Result.SetProp(2001, ...)` receives `(ConnectionParameters as TADSConnectionParameters).ServerTypes` wrapped in an explicit `(object)` cast. `SetProp` probably already takes an object value. If so, the argument converts on its own and the cast adds nothing. A value-type `ServerTypes` gets boxed the same way either way.

I'm dropping only that outer `(object)` cast. The `Convert.ToString` and `Convert.ToInt32` calls on the neighbouring `SetProp` lines stay, because those are real conversions and not no-op casts. The same cleanup is going into the ODBC connection, the factory `CreateInstance` methods, and the MyDac and Odac helpers, so the style stays consistent. I should check that the `SetProp` overload picked for 2001 doesn't change once the cast is gone, for example if a typed overload exists. A test should confirm that property 2001 still holds the same value and type after connecting.